The role-creation test clicks through choosing the second job (Role2) and its sex, but never checks what the screen then tells the player about that job. The test should confirm that the chosen job's title and introduction actually appear before the player goes on to enter a name.

Right now the creation test opens CreateRolePanel. It clicks ChooseRole/FunBtn/Role2, then sex/Sex1, then EnterGreatRole, and goes on to the name input. Nothing in it pins the description text that picking a job should fill in. If the job's labels came out empty, or showed another job's text, this test would still pass. I want two assertions placed between the sex click and the enter click. One reads ChooseRole/LabelTitle and expects "术士 · 远程法术". The other reads ChooseRole/LabelIntroduce and expects "驱使法术远攻群敌，伤害可观，但身形脆弱。".

I'll use the same Text helper that other tests already use. I'm checking after the sex click, which is the state the player sees just before entering. Whether sex affects these labels is unclear, and the test doesn't need to settle that. Checking exact strings ties the test to the current role data. That is the point: a wrong mapping between job button and description should fail the test. Nothing else in this file needs to change.